The shared libraries this application builds against have renamed their helpers. The file-existence utility, the log writer and its log levels, and the common definitions container all have new names now, and the definitions are a static class instead of namespaces. Because of this, the code that loads the application settings file no longer compiles, and neither do the forms and other settings loaders. The project needs to build against the current libraries again. Start-up must behave exactly as before: the same folder and file checks, the same error messages, the same backup and recovery, and the same logging.

Right now the application-settings loader calls MioUtility.isExistFolder three times at start-up. It checks the base settings directory, the application directory under it, and the country-code group directory. If any of them is missing, it shows a "NOT FOUND" message box and calls Environment.Exit(1). It then calls MioUtility.IsExistFile on the application file and throws FileNotFoundException if the file is absent. The catch block calls the same check again, before it copies the bad file to an "error" plus timestamp backup. After that it rebuilds an empty setting, recomputes the CRC, writes it, and logs at MioLogWriter.LogLevel.INFO. The file also pulls in several namespaces: WeldaRa.NtdDefine, NtdUtilityAudio, NtdDefine.ResultStatusCode and NtdDefine_NT.

The libraries no longer provide those names, so this is a mechanical rename and none of the logic changes. The existence checks move to BrileVia.isExistFolder and BrileVia.IsExistFile, which keep the same casing and still take the logger argument. The log level becomes CalteviaLogWriter.LogLevel.INFO. The definitions now live in a static class, CalvevoDefine, so the four namespace imports become a single `using static WeldaRa.CalvevoDefine`. I could fully qualify each use instead. But a static import keeps any unqualified references to types from the old namespaces resolving the way they did before, and it keeps this file's edit small.

The risky part is the imports. The old ResultStatusCode and NtdDefine_NT namespaces, and NtdUtilityAudio, may have contributed types this file uses unqualified. I still need to check whether everything this file uses is now nested in CalvevoDefine. Anything that isn't needs its own import. Casing is another trap. The form code used LogLevel.Info in one spot and now has to use INFO, so I should confirm the new enum's member names and not assume they match the old ones. This file already uses INFO, and it uses isExistFolder with a lowercase "is", so I'll keep those exactly as the new class spells them.

The same rename runs through the rest of the project. The forms derive from CalteviaForm instead of MioForm. They use CalteviaLogWriterRichTextBox and CalteviaDelegateWriteText, reference CalvevoDefine.SummaryCsvStruct and CalvevoDefine.TestResult, and call ElneNo.IsCheckBarcode. The group, sequence and parameter loaders change their ERROR logging and SelectFile's existence check the same way. Those files import WeldaRa and ZenneLin, and both appear to provide these helpers, so I'll check that BrileVia still resolves without ambiguity everywhere.

For tests, the goal is proving nothing changed in behaviour. A missing base, application or country-code folder should still show the path with " NOT FOUND" and exit with code 1. A missing application file should still go to the recovery path. A corrupt existing file should still be copied to a backup named "error" plus the yyyyMMdd_HHmmss timestamp plus the original name. An empty setting with a valid CRC should be written, and the "Initialize the number of Tests" line should be logged at INFO level.